The database alias names used when requesting a Nexus DB connection are vague and overlapping: Default, Primary, Memory and WmSafeGuard. It is hard to tell which alias means the application database and which means the shared in-memory cache. Callers should use names that state their purpose consistently across the codebase.

The prefix cache here reads NotariatNr from NotariateStammdaten through GetNexusDbConnection(RagProduct.Nexus, RagDbAliasType.Default). This is a read against the real application database. The alias enum is being reworked so that application-database access is spelled AppDb, and the shared in-memory cache tables are spelled MemoryShared. The old spread of Default, Primary, Memory and WmSafeGuard goes away. So this call site moves to AppDb. It is not a cache-table access, so MemoryShared would be wrong. The same mapping applies elsewhere: the MailboxHelper Primary call and the DossierImportHelper field become AppDb, and the SafeGuard and memory-cache tables become MemoryShared.

The using for Valrarix.Api.Security is probably unused in this file, so I drop it while I'm here. I still need to check that no symbol from that namespace is referenced in the rest of the file.

Any remaining references to the old alias names will fail to compile, which helps catch missed spots. A test should confirm that the notary prefix list still loads from the AppDb connection.